The ConfigurationWatchList binding in CH.Qos.Logback.Core.Joran.Spi refers to Android.Runtime by a name that is resolved relative to the enclosing namespace. This happens in the native callbacks that Java uses to reach the managed object. As more logback packages are bound into nearby CH.Qos.Logback namespaces, that lookup becomes fragile: a sibling namespace or type could capture it and break the build or bind the wrong symbol. The class should keep compiling however the surrounding bindings grow. Its constructor and callbacks should also follow the same conventions as the other bound logback classes.

Today each static n_* callback in ConfigurationWatchList resolves the managed peer with Java.Lang.Object.GetObject<ConfigurationWatchList>(jnienv, native__this, Android.Runtime.JniHandleOwnership.DoNotTransfer). The affected callbacks are n_GetCopyOfFileWatchList, n_GetMainURL, n_SetMainURL_Ljava_net_URL_, n_AddToWatchList_Ljava_net_URL_, n_ChangeDetected and n_Clear. The setter and AddToWatchList also wrap the incoming URL the same way. The public parameterless constructor chains to base(IntPtr.Zero, DoNotTransfer) and returns early when a handle already exists. Unlike the constructor of the newly bound TimeBasedRollingPolicy, it is not marked unsafe.

The problem is how C# resolves a dotted name. Inside namespace CH.Qos.Logback.Core.Joran.Spi, the compiler looks for Android in each enclosing namespace, from innermost outward, before it falls back to the global one. If a namespace or type named Android ever turns up under CH, CH.Qos, CH.Qos.Logback or the deeper levels, these callbacks would bind to it and fail. That could come from a bound package or from a helper. I still need to check whether anything in the project currently does this. Either way, the reference only works by accident of what else exists. The newly generated bindings already avoid the risk by writing global::Android.Runtime.Register, global::Java.Lang.Object and similar names.

I could add a using alias or lean on the existing using Android.Runtime and shorten the references to JniHandleOwnership.DoNotTransfer. Both still depend on lookup rules, and an alias adds a name that other files would not share. Prefixing global:: pins the reference to the root namespace no matter what gets added later, and it matches the style of the new binding files. So I'll qualify every Android.Runtime.JniHandleOwnership use in the callbacks this way. The behaviour stays exactly the same: DoNotTransfer is still passed, and the same methods and properties are invoked on the peer.

Marking the constructor unsafe makes it consistent with the rest of the generated surface, and it lets any future pointer-based argument marshaling in the body compile without another signature change. The unsafe modifier only compiles when the project allows unsafe blocks. The new TimeBasedRollingPolicy binding already declares unsafe members, so that setting is probably in place, but I'll confirm it in the project file.

Some edge cases need a look. Other references in this file are still relative, such as Java.Lang.Object, Java.Net.URL, JavaList<Java.IO.File> and JNIEnv. Java.* could be captured the same way if a Java-named namespace ever appeared under CH. I'm keeping this pass focused on Android.Runtime, but the other relative references should be checked. The Register attributes resolve through the using directive for Android.Runtime, not a dotted prefix, so a nested namespace does not affect them the same way. The other hand-written binding files probably have the same unqualified Android.Runtime pattern and should get the same treatment so they stay consistent.

A test should first pin down that the binding assembly compiles. Ideally it should also compile with a dummy Android namespace placed under CH.Qos.Logback, to show the references no longer depend on lookup order. At runtime, Java-side calls into the overridden members should still reach the managed peer. Examples include setting and reading MainURL, adding a URL to the watch list, calling ChangeDetected and Clear, and reading CopyOfFileWatchList. Constructing a ConfigurationWatchList from C# should still produce a valid Java handle.